Firmware version checks misbehave. A car reporting firmware "10.0.0" is told it needs an update when the target is "9.0.0", because versions are compared as text. Also, once a version reply is lost (for example, the car disconnects mid-request), no further version request is ever sent. Version checks should compare numerically and should recover after a lost reply. The device tests should cover both cases.

FirmwareVersionValidator.CheckVersionUpdateRequired compares mVersion with m_TargetVersion using string.CompareOrdinal, so "10.0.0" sorts below "9.0.0" and a newer car is flagged for update. RequestVersion guards on mRequesting and returns early. When a reply never arrives, nothing clears that flag, so the validator is stuck. I plan to parse with System.Version.TryParse and treat a null or unparsable version as requiring an update, which keeps the old behaviour for the null case. For the stuck flag, I'll have Dispose clear mRequesting, since Dispose already runs on teardown and unsubscribes from NotificationReceived. That is simpler than adding a timeout. Because RequestVersion may then subscribe again, I'll unsubscribe before subscribing so the handler never stacks.

In the device tests, the connection test sets m_TargetVersion to "9.0.0" through Prefabs.Set and gives the simulated car firmware "10.0.0". It then requests the version, runs briefly, and asserts that no update is required. The disconnection test starts a version request right before losing Dominus02. It asserts that the menu recovers and that DeviceDisconnected fires exactly once with "C0:02", so a pending request must not disturb the reconnect flow. The debug overlay also probably needs to drop its NotificationReceived handler on teardown.